In MiracleGlobal, several handlers refresh the player info screen when it is open. Each one fetches the MiracleUIPlayerInfo root into a local called `info1`. That name says nothing about what it holds, and the numeric suffix hints at an `info2` somewhere that does not exist. Anyone reading or maintaining these blocks has to stop and work out what the variable is. The local should have a descriptive name in every one of these places. Behaviour must stay exactly the same: the same checks, the same refresh calls, the same order.

In four places in MiracleGlobal the code does the same thing. It checks `MiracleUIManager.Instance.UIIsEnable(MiracleEnumType.UIType.UIPlayerInfo)`, fetches the root through `GetUIRoot<MiracleUIPlayerInfo>`, and stores it in a local named `info1`. If that local is non-null and its `m_RuneControler.gameObject` is active in the hierarchy, the code calls `RefreshState()` on it and then `MiracleGameManager.Instance.GameUI.UpdataPlayerInfoTipsState()`. The logic is fine. The problem is purely readability: `info1` is an opaque name, and the `1` suffix suggests a sibling variable that probably isn't there.

I'll rename the local to `playerInfo` in all four blocks. The name matches the UI type and the class it holds, and nothing else in these blocks uses that name. I considered pulling the duplicated block into a shared helper, since the four copies look identical. That is a bigger change, though, and it touches control flow around each block that I would need to check case by case. Each block is followed by more code, and I would have to confirm that nothing after it depends on state set inside it. A pure rename keeps the change reviewable and carries no risk to behaviour, so extracting a helper can be a separate step later.

The edge cases are about scoping. Each `var` sits inside its own `if` block, so renaming it in one block cannot collide with the others. Before renaming, I still need to check that no enclosing scope in these methods already declares something called `playerInfo`, such as a parameter, a field used unqualified, or an outer local. C# rejects a local that shadows an enclosing local or parameter, so the compiler will catch that case. A class field with the same name would not be caught, and it would silently change which symbol later unqualified references resolve to. That is why I want to check for fields by eye. Every use of the old name inside each block has to change together: the null check, the `m_RuneControler` access and the `RefreshState` call.

Nothing outside this file should need to change, because the variable is local. The Chinese comment above the first block, which says to refresh the state if the player info screen is open, stays as it is. The calls, their order and the conditions stay the same in every block.

Testing is light because behaviour does not change. A successful compile is the main check. If a play-mode check is practical, opening the player info screen with the rune panel visible, then triggering the events that reach these handlers, should still refresh the panel and the tips state. With the screen closed or the rune panel inactive, the handlers should still do nothing.